The flower-band scripts use local names that are unclear or misleading, such as `result`, `iszeroStage`, `bl`, `dst` and `p`. This makes the solo-selection and pitch logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In TSFlowerPot, the code raycasts at `nozzleTop.position` with a zero direction. It then walks each hit and pulls a `TSFlowerBand` component into a variable called `iszeroStage`. The first component that is non-null and has `myStage` set is passed to `fsm.SoloPlay`. The name reads like a boolean about stage zero, but the variable holds the band member itself. That makes the `myStage` check look redundant or confusing. I'll call it `bandMember` and call the hits array `hits` instead of `result`. The loop, the null check, the early `return` and the debug log stay the same.

This is a rename only. Nothing should change at runtime, so the check is that the raycast-then-solo behaviour is unchanged. The same kind of cleanup fits the related scripts. In the state manager, `bl`, `p` and `dif` become `playing`, `newPitch` and `pitchRatio`. In the cage, `pgs`, `dst`, `p` and `b` become `phase`, `lift`, `pitch` and `swing`. In the band setup, the two sequence objects become `playSeq` and `normalSeq`. The cast on `Instantiate` can also be dropped, because it returns the prefab's type.